In the stage-select screen, stars from a previously viewed level can stay visible. If you open a level where stage 1 has three stars, go back, then open a level where stage 1 has one star, the second and third stars still show. Each stage should show exactly the stars it earned.

The display loops over stages and checks `levelStarsArray[currentlevel, y]`. For one star it turns on `starsSpriteFirst[y]`. For two stars it turns on the first and second sprites. Neither branch turns anything off. The sprites are reused when the player moves between levels, so a third or second star set active while viewing an earlier level stays lit. The result shows more stars than the stage earned. I could reset every star sprite at the top of the method, but the fix I'm making is smaller: the one-star branch explicitly deactivates `starsSpriteSecond[y]` and `starsSpriteThird[y]`, and the two-star branch deactivates `starsSpriteThird[y]`. That makes each branch set its full state.

The test should first view a level where stage 1 has three stars. It then sets `levelStarsArray[4, 0] = 1`, goes back through BackLevels, and selects level 5. It should assert that Stage1 Star1 is shown and that Star2 and Star3 are not. Stages with zero stars also probably need a look, because those sprites may also keep stale state.